The settings paths in Form1 are built by gluing hard-coded backslashes onto the AppData folder. That ties the app to Windows separators. Tests and any non-Windows run then get wrong file locations. The paths should be built portably. The folder layout and the trailing separators on the profile and sheet folders must stay as they are.

Form1 sets SavedSettings to the AppData folder plus "\G-Tickets\Saved". It then derives GoogleSettingsSource, ProfilesLocation, ProfileZipLocation and GoogleSheetDownloadLocation by string concatenation with literal backslashes. The profile and sheet folders end in a trailing backslash, so later code can append a name directly. The new tests do exactly that with Form1.GoogleSettingsSource & "Edit". On a platform where backslash is not the separator, every one of these becomes a single odd filename instead of a nested path.

I'll switch to Path.Combine for each segment. For GoogleSettingsSource and GoogleSheetDownloadLocation I'll append Path.DirectorySeparatorChar so callers that concatenate still work. Rewriting every caller to use Path.Combine would be a much wider change. Other places that build paths with literal backslashes probably exist too, and they still need a look. A test should pin down that a profile's settings file lands under GoogleSettingsSource in a subfolder named for the profile. It should also check that the Users folder and the Users.zip file under SavedSettings are the ones used.